Deleting a debt item passes its category code as Schluessel.Schuld. Other item modules use ArtOrdnungsbegriff2 or Globals.ArtGegenstand for the same code. I want every delete path to take this code from a single agreed source. Otherwise dispositions could be matched under a drifting value, and the leftover EFDaten dependency could be dropped.

In the debt deletion path, the assignments keyed to the item are removed first with DeleteGegenstandsverfuegungBeiGegenstandDelete, and then DeleteSonstigeSchuld runs. The category argument is (int)Schluessel.Schuld. I take Schluessel to come from the EFDaten using, though that still needs a look. Sibling modules pass ArtOrdnungsbegriff2.Hausrat, Schluessel.Vorerwerb or Globals.ArtGegenstand.Pflichtteil for the same purpose. That is three enums for one database code, so a mismatch in any of them would leave orphaned dispositions. I switch this call to Basis.Globals.ArtGegenstand.Schuld. I fully qualify it because a bare Globals can be ambiguous, as the Pflichtteil module shows. Once the call is switched, the EFDaten using can go from this file, provided nothing else here still uses it.

The same switch has to happen in Vorerwerbe, Wertpapiere, Hausrat, Kapitalforderungen, Grundvermoegen, Pflichtteil and NotierteAnteile. I should check whether Schluessel and ArtGegenstand hold equal numeric values for each member. If they differ, a rename like this would quietly change which rows get deleted. A test should delete a debt that has dispositions and confirm that exactly those rows disappear.